The header grid styles built in code across many views set padding through the bare `Layout.PaddingProperty`, and that name does not reliably resolve to the MAUI controls `Layout` type in these files. Header padding should be bound to the MAUI layout padding property everywhere, so the views build and keep their safe-area padding.

Right now each of these style builders adds a setter for `View.MarginProperty` and one for `Layout.PaddingProperty`, most of them with a `DynamicResource("PageHeaderSafeAreaPadding")` value and a few with a zero `Thickness`. The bare name `Layout` is the weak point. It is probably ambiguous with another `Layout` that is visible through the usings or a namespace in the project, so it either fails to compile or binds to the wrong type. The margin setter has no such problem, because `View` is unambiguous.

I could add a using alias per file, but that changes how `Layout` resolves for the whole file and may clash with other uses. Writing `Microsoft.Maui.Controls.Layout.PaddingProperty` at each setter is narrow and explicit, and it leaves the values and the comments alone. The same edit belongs in every view that builds these header or grid styles. That includes the base `HeaderGridStyle`, because it sets its zero padding through the same bare `Layout.PaddingProperty`. Other setters in these builders should get a quick look for the same bare-name pattern. A test should apply the implicit or keyed style to a `Grid` and check that its `Padding` follows a later change to the `PageHeaderSafeAreaPadding` resource.